Device info returned by the Evomotion native library for "GetDeviceInfo" comes back garbled. The native side hands back a UTF-8, null-terminated string, but the managed side doesn't decode it as UTF-8 bytes. Non-ASCII text such as device names or vendor strings needs to come through intact.

Right now, when strin contains "GetDeviceInfo", the code reads strout with Marshal.PtrToStringUni, turns that string back into UTF-16 bytes with Encoding.Unicode, and then decodes those bytes as UTF-8. That round trip only recovers the native bytes if they survive being paired into UTF-16 code units, and the UTF-8 step decodes whatever comes out of that. If the library writes UTF-8 bytes, PtrToStringUni pairs bytes into bogus UTF-16 code units and stops at the first two-byte zero rather than the real terminator. The result is mojibake or text that runs past the real terminator.

I'll read the buffer as raw bytes instead. I scan with Marshal.ReadByte until I hit the single null terminator, copy that many bytes with Marshal.Copy, and decode them with Encoding.UTF8. An empty string gives a length of zero and decodes to "". I'm leaving the ANSI branch and the native pointer alone; the existing comment notes the pointer is never freed. A test should feed a UTF-8 buffer containing multibyte characters and check that the decoded string matches exactly.